The car selectors and bot condition checks use opaque local names such as `num`, `carEntity1` and `flag`. This makes the targeting rules hard to read and review. Rename these locals so each one says what it holds, with no change in behaviour.

`FindCarTarget` in `FirstCarSelector` walks `carEntities` and skips three kinds of car: the owner, cars that are offscreen, and cars in the owner's group. It keeps the car with the largest `relativePosition.value.x`, starting from `float.MinValue`. The locals are called `num`, `carEntity` and `carEntity1`. The loop variable sounds like the result, and the result variable sounds like the loop item, which is exactly backwards. I'll name the running maximum `firstCarX` and the chosen car `firstCar`, and let the loop variable take the plain `carEntity` name.

This is a pure rename. The filter, the strict `<` comparison and the null return when nothing qualifies all stay exactly as they are. One consequence is that when two cars have the same x, the first one in list order still wins. The sibling selectors and `BotConditions` get the same treatment, with names such as `carAhead`, `closestAhead` and `result`, so the naming stays consistent across files. A test only needs to confirm that the same target is picked as before, including the tie and the empty-list cases.